Several import and check routines in this file leave resources open, or hide failures. A check that returns early on a row-count mismatch leaves the data reader open. An UPDATE that throws is swallowed without any message. The text import reports success even when a failed update stopped it partway. The range dialog is shown and never disposed. These should be cleaned up so that failures are visible and reported honestly, and so nothing is left open after a return.

Two row-count checks read a count through IImpoDataRdr and compare it against pMxRows or pRows. One sets ErrMsg to "Row index mismatch." and the other shows "Table doesn't have the requisite rows". On a mismatch both return false straight away. At that point the reader is still open. The normal success path also goes to lmtdCloseDB without closing it. I'll call lmtdCloseIfOpen before each of those returns and before lmtdCloseDB, which probably closes the reader only if it is still open, so calling it twice does no harm. I should still check that helper.

In the ExecuteNonQuery block, the empty catch leaves iRE at whatever it held before, and the user learns nothing. Passing ex.Message to lmtdMsg makes the failure visible. I'm keeping the catch so that one bad row does not throw out of the method.

The text import always returns true. Judging by the loop, a -1 from the update ends it early, so the return should become iRE != -1. That means iRE needs the initial value 0, both for definite assignment and so an empty file still counts as success.

The FrmRange dialog in the range handler gets Dispose after ShowDialog. That matches the same fix elsewhere, and the results are read from ClsQuran, not from the form.

A test should check that the import returns false after a forced update failure. It should also check that the reader is closed after a mismatched row count.